GameManager exposes several different names for the same player and colony data. Colony records, PvE level data and the current player's id each have more than one accessor, and each caller picks whichever one it likes. The map's radial menu is one of those callers. It reads colony loot, PvE gold and rum, and the player id for the harbour loot request. We want one consistent set of accessor names across the project so the duplicate accessors can be retired. The radial menu must keep showing the same loot figures and sending the same requests after the switch.

MapRadialMenu reaches into GameManager in three ways. It calls GetServerColoniesInfo and runs a Find on the result, matching ColonyData.Id against sceneName, to get GoldLooted and the rum looted so far. This happens in both menu setup paths and again in SetColonyInfo. It calls GetPveLocationById(sceneName) to read the current goldAmount and rum from a GameManager.PveLevelData. It also builds the "rank/harborLocal/1/29/{0}/{1}" request string with GetUserId as the first argument and the other player's uid as the second. Either result is reached only through a null check, so a missing colony entry or missing PvE data falls back to zero.

The problem is not in the menu's logic. GameManager has grown parallel accessors for the same things. GetServerColoniesInfo and GetAllColoniesData both hand out colony lists. GetUserId and GetPlayerId both identify the local player, and elsewhere there are pairs like GetGoldVal and GetTotalGold. Callers are split between them, and GameManager is now settling on one name per concept. So every call site has to move to the chosen name: GetColoniesData for colonies, GetLevelPveData for PvE level data, and GetPlayerId for the player id. GetPlayerId is already what TribeChatHandler uses for its tribe message URLs.

I could leave the old names on GameManager as thin forwarders and not touch this file. That would keep both vocabularies alive, though, and the whole point is to have one. The edit here is purely mechanical: each call is swapped for its counterpart with the same arguments. The Find predicate, the null checks, the zero defaults and the request format string all stay as they are. I am not restructuring the duplicated loot-lookup code between the two setup methods and SetColonyInfo. That would mix a behavioural refactor into a rename.

The edge cases follow from assuming the new accessors return what the old ones did. I need to confirm that GetColoniesData is the same list GetServerColoniesInfo returned, meaning the server-side colony records with GoldLooted filled in, and not a local or default list. Otherwise the looted amounts would silently change. RaidPveDailyMission null-checks GetColoniesData before use, while this menu calls Find on it directly, as it did with the old accessor. It is worth a look whether the list can be null when the menu opens. I also need to confirm that GetLevelPveData looks data up by scene name the way GetPveLocationById did.

The same rename has to go everywhere the old names appear. That includes GiftBarrelItem, GiftPopUp, GlobalChatHandler, RaidPveDailyMission, RandomBattleMenu and TribeChatHandler, plus whatever else the compiler flags once the old accessors are gone. A test should open the radial menu for a colony with a known server entry and check that the looted and current gold and rum values are unchanged. It should also do this for a colony with no entry, where the looted values should be zero. Finally, it should check that the harborLocal request carries the local player's id followed by the target uid.